The test methods in the BusbarPluginV2 test suite start with job codes such as J27_ and J44_. These codes say nothing to a reader, and they clutter names that already describe the behaviour. The codes should go from every test name across the suite, and each name should stay readable on its own.

Each [Fact] and [Theory] in these test classes has a name like J27_edit_writes_the_new_combination… or J44_bulk_edit_writes_the_value…. The rest of each name already states what the test checks, so the J-number only helps someone who knows the job list behind it. Some codes are shared by several tests, such as J15, J17 and J30, and that makes them look like grouping keys. They group nothing in the code, though. The comments after the names, such as the one about Edit naming VELVERENDialog, carry the useful context, and I keep them as they are.

I only remove the prefix. The bodies, attributes and InlineData stay unchanged, so test behaviour and counts stay the same. The sibling test classes get the same treatment at the same time. I need to check that two tests in one class do not end up with the same name once the shared code is gone. The J15 and J17 pairs still differ after the prefix. Any CI filter or doc that selects tests by J-prefix probably needs a look too.